In TutorialGuide.CheckMission, the two local variables used across the tutorial steps have names that say nothing about what they hold: a generic string and a generic index. Anyone reading the combo steps has to trace the callers to learn that one is the name of the action the player just performed and the other is how far into a combo that action sits. Please give these locals descriptive names so the mission checks read clearly. Behaviour must stay exactly the same, since the tutorial flow and its text highlighting depend on these comparisons.

CheckMission takes an object array from whatever reports player input and switches on tutorialStap. Most steps read data[0] as a string and test whether it contains a marker: "R", "L" or "M" for the stap1_x steps, and "skillTutorial" for stap8_1 and stap9_1. The combo steps stap2_1, stap2_2 and stap2_3 also read an int from data[1] when the array is longer than one. They compare it, together with missionCount and the letter test, to choose which SetTextColor index to light. Both values live in two locals declared at the top of the method, Str and idx.

Those names are the problem. Str only says the value is a string. idx suggests a position in some collection, yet in the combo branches it is compared with missionCount at 0, 1 and 2 to check the step of the combo the player has reached. In the single-press and skill steps the string is always something the player did, so I will call it actionName. The int is the position within a combo, so I will call it comboDepth. With those names, a condition such as missionCount == 1 && comboDepth == 1 && actionName.Contains("L") reads as "second hit of the combo was a left".

I thought about going further. I could split the locals per case block, or pull out a helper that reads the action and depth from data. That would change the structure, not just the readability, and each case already assigns the string before using it, so the shared declarations are harmless. The branches are repetitive and could probably be table-driven too. That is a separate refactor with its own risk to the tutorial flow, so I am keeping this to a pure rename. The declarations stay where they are, with the same initial values: string.Empty for the string and 0 for the int.

The edge cases are the ones the current code already has, and I must keep them intact. When data has only one element, comboDepth stays at its initial 0. That means the missionCount == 0 branch can still match on the letter alone. That is how idx behaves today and it should not shift. The cast (int)data[1] and the ToString() on data[0] keep the same assumptions about what callers pass. isCinema is left alone, and so are the stap branches I don't touch, such as the ones between stap2_3 and stap8_1.

Nothing outside the method should need to change, because both names are locals. I still want to look through the file for any other use of Str or idx in CheckMission that I might miss. A leftover reference would fail to compile, so the compiler will catch it. I also need to apply the rename in every case branch, and in every condition within the combo branches, so none of them mixes old and new names.

A test would drive CheckMission through each step with known inputs and check the same outcomes as before. For stap1_1, passing a string containing "R" should advance missionCount, and one without it should not. For stap2_1, passing "L" with depth 0 at missionCount 0 should call SetTextColor(0). A wrong letter or a mismatched depth should not. A one-element array at missionCount 0 should behave as depth 0. For stap8_1 and stap9_1, a string containing "skillTutorial" should start NextStap. Since this is a rename, the results must match those of the current code exactly.